The joint display options for module 07 lose the "hide left-beam errors" setting. When a user ticks it, saves the display settings to a .BLG07 file and loads them back, the option comes back off. The saved file and the program configuration both write this flag as the words True or False, while every other flag is written as a number. The setting should survive a save and reload like the others, so users do not have to tick it again each session.

Right now the display-options dialog stores A07_NoErrPouG into the config key AFF.NOERR_POUG with CStr of the Boolean. The file writer in BL07_Module_EncPouPou does the same for the NOERR_POUG line. Both give the words "True" or "False". The comments next to them already say the other flags go out as CShort values, -1 or 0, and that the reader must accept the word form. The readers probably parse a number, so a word most likely reads back as zero and the flag comes back false. I still need to look at those readers to confirm this.

I'd rather fix the writers than teach each reader to accept words. Writing CStr(CShort(...)) gives -1 or 0, a number like the other keys use, so one existing parsing path covers every flag. I need to check that the readers treat -1 as true and not only 1, since CShort(True) is -1. Files and configs saved earlier still hold the words. Whether those old values should still load is worth a look, but I am not changing the readers here.

The test to extend is FixedJointDisplayOptions. It will set A07_NoErrPouG to True alongside A07_AffPointAccroch, run AFFICHER_SAVE, clear both flags, run AFFICHER_LOAD, and assert the flag is true again. The assert message will say the hidden left-beam errors are lost. The test also saves the original value and restores it in the Finally block so other tests are not affected.